When the program finds a newer version in the cloud, it launches the updater but then does not end itself. The program stays open, so the updater cannot replace its files and the user is left with two things running. After the updater has been started, the program should shut down cleanly, the same way it does after 退出, so the update can finish. This path also needs a test covering the real start of the program: a newer version is published, the updater runs and writes the downloaded file, and the program ends.

Right now, when a newer version is found, the update branch calls Process.Start on updateVerFilePath with the downloaded temp file and then calls Application.Exit() right away. The updater does start, but the program keeps running. My guess is that this check runs before the message loop is pumping, during startup or while a form is loading. An exit requested at that point probably gets lost once Application.Run opens the main form. That would match the symptom: the exit call runs, yet the process never ends.

I don't want to add flags or move the version check to a later point in startup. I'd rather keep the check where it is and post the exit to the form's own message queue with BeginInvoke(new MethodInvoker(Application.Exit)). The exit then runs once the loop is processing messages, and it goes down the same shutdown path that the 退出 test already proves ends the program. The else branch, which looks for UpdateVer.exe under Application.StartupPath, stays as it is.

The test in StartTests should match what happens in a real install. It copies UpdateVer.exe from the build output into an UpdateTool folder next to the program. It publishes an AppVerInfo record with CurrentVersion "1", Version "0.98", and a file URL pointing to a temp file whose content is "0.98". Then it starts the program and requires two things: the program thread ends within the 20000 ms join, and update-test.txt shows up in the startup path with that same content. The updater runs as its own process, so the test polls for the file for a short time instead of expecting it immediately. The cleanup matters most: the finally block must set the record's CurrentVersion back to "0" so that other tests starting the program don't take the update path. It also has to remove the tool folder, the updated file and the served file. I also extend the class summary to cover ending the program after an update.